Several loading dialogs in FluxDataVisual.App still name their Loaded handlers after an older component-data dialog, for example LoadComponentDataDialog_Loaded. This misleads anyone reading or debugging them. Each handler should be named after the dialog it belongs to, with no change in behaviour.

In this dialog, the constructor sets DownLoadingResult to DownloadingState.Idle and calls SetButtonState. It then subscribes LoadComponentDataDialog_Loaded to Loaded through a RoutedEventHandler. That handler builds a "Project" path under the application base and creates the directory if it is missing. The name looks left over from a component-data dialog. At least one other PMT/wind dialog uses the same handler name, so a stack trace or search does not tell you which dialog you are in. I am renaming the handler to LoadPMTDevAndWindDevDialog_Loaded and updating the subscription to match.

The body stays as it is, so this is a rename only. The sibling dialogs get the same treatment: LoadPMTDevAndWindFileDialog_Loaded and LoadPMTDevAndFluxDevDialog_Loaded. That way each name is distinct. The method is private, so the only call site should be the subscription in the constructor. It is still worth searching the XAML for a Loaded= attribute that names the old handler, because that would break the build. A test only needs to confirm that opening the dialog still creates the Project folder when it is missing.